The tests open the device in the same "no plan" state in several places, and each place does it its own way. ParcellesTests has a private helper for it. EnregistrementTests has its own copy, which FertilPlanTests and ConsultationTests borrow. DemarrageTests writes the image file inline in each test. If the way this state is prepared ever changes, every copy has to be found and changed, and it is easy to miss one. I want a single, obvious place where any test class can get a device set up like this. Every test should use it, and no test should borrow it from another test class.

Every test that starts the main window without the plan builds a fresh Appareil and writes "N|" followed by a line break into EnCours\Image.txt. In ParcellesTests this sits in a private shared SansPlan function. EnregistrementTests has the same code as a Friend shared SansPlan, and FertilPlanTests and ConsultationTests call it as EnregistrementTests.SansPlan(). DemarrageTests skips the helper and repeats the two lines inside Using blocks in three tests: Job2, Job11 and Job17.

The problem is that one fixture lives in three shapes. The Friend one also ties FertilPlanTests and ConsultationTests to EnregistrementTests for something that has nothing to do with recording. The setup is really a state of the device, so it belongs on the Appareil class itself. I will add a Public Shared SansPlan there, placed beside the existing helpers, and give it the same doc comment the private copy has.

I considered keeping the helper in EnregistrementTests and making the other classes call it, since FertilPlanTests and ConsultationTests already do that. But that would make ParcellesTests and DemarrageTests depend on an unrelated test class. It would also leave the fixture's home arbitrary. A shared base class for the tests is the other option, but these are plain xUnit classes with no common parent. Adding inheritance just for one factory is heavier than a static method on the type being built. ConsultationTests still calls EnregistrementTests.Enregistrer, and that stays as it is, because it is a recording action and not device setup.

There is a naming detail. Inside each test the local variable is called Appareil, and it has the same name as the class. Once the private helpers are gone, a bare SansPlan() no longer resolves. Writing Appareil.SansPlan() inside a Using declaration whose variable is also named Appareil would be ambiguous to read, and possibly to the compiler too. So I will qualify the call as Tests.Appareil.SansPlan(). That assumes the Appareil class sits in a Tests namespace, which I still need to check in the project settings before relying on it.

The work is mechanical. I delete the private SansPlan from ParcellesTests, along with its summary comment, and the Friend one from EnregistrementTests. I point every caller in ParcellesTests, EnregistrementTests, FertilPlanTests and ConsultationTests at the new method. In DemarrageTests I replace the "Using Appareil As New Appareil()" and Ecrire pair with the factory call. The new method must return the instance rather than wrap it, so Using still disposes it, and a disposing Appareil appears to clear PelleTro.Module1.AdresseImage. Tests in DemarrageTests that deliberately start with a different image state, or with no image file, must keep their own setup. I will only touch the three that wrote exactly "N|". Some tests write further files after the factory call, such as the empty CourParc.txt in Job5, and that keeps working because the instance is returned before anything is opened.

No behaviour should change, so the existing tests are the check. Job3 should still step the campaign to 2025. Job2 should still read 2026 and two current parcels. Job18 should still hide the window. Everything in FertilPlan and Consultation should still pass. After the change, a search should find no other spot writing "N|" to Image.txt outside Appareil. That confirms the fixture has exactly one source.